The schema annotations on our project document classes still use the old data-type, usage and recurrence names. The schema vocabulary has moved to names that mirror the schema's own type and usage terms, so this class and its siblings need to follow, or the annotations stop matching what the schema machinery expects. Each property should keep describing the same schema: the same attributes or elements, the same patterns, the same required status. Because the old name for editor-text fields has no direct equivalent, those fields should map onto the plain string type. These document classes should also be able to take more members from other source files without reopening the main definition.

Each public property on AttachmentDoc has a SchemaMethod attribute on its getter. It says whether the value is an XML attribute or an element, which data type it has, and whether it is required. Today those attributes use TypeOfData.String, TypeOfData.DateTime, TypeOfData.Bool and TypeOfData.EditorText, together with SchemaUsage.Required and Recurrance.Required. The sibling document classes in this namespace use the same pattern, with Double, Date, Enum and SchemaUsage.Optional on top. The getters and setters themselves only call the ReadX and Write helpers against the static XMLTag fields. The schema annotation is pure metadata sitting next to them.

The need comes from the vocabulary. The type and usage names now follow the schema's own terms, so the attributes in these classes have to use the new members: type_string, type_XWDateTime, type_xbool, type_double, type_date and type_enumeration for data types, and lowercase required and optional for usage. Most of the mapping is one to one. I will check that each renamed member still produces the same schema type, because a wrong mapping would quietly change the schema we generate or check against. I will check the date-only case in particular: PTReceiptDoc.Date reads with ReadDate and should become type_date, not type_XWDateTime.

Two spots in AttachmentDoc need real thought. Notes is an element, read through ReadEditorText and written through WriteEditorText. I see no editor-text entry in the new data-type vocabulary, so I will declare it as type_string. Its required recurrence becomes Recurrance.One, which I take to mean "exactly one occurrence" and so the same thing the old Required said for an element. The accessor code for Notes stays as it is, so editor-text handling at runtime is unchanged; only the schema description is simpler. The Attachment byte array property keeps its SchemaNameOverride of "extFile_attach" and its "EXT[0-9]+" pattern. The ID pattern "ATT[0-9]+" and RequiresReview = true on every property also stay as they are. Only the enum names change.

I could keep the old enum names as aliases, but that would leave two names for the same concept and let new code drift back to the old ones. I prefer to update every use in one pass. The one file that pulled in Core.Sys.XMLDerivative can then probably drop that import, provided nothing else in it still needs it; I will check that before removing it. I am also marking AttachmentDoc, ItemDoc, PTReceiptsDoc and PTReceiptDoc as partial. That lets more members for these classes live in separate source files without touching the hand-written definitions. Partial changes nothing at runtime, but every other declaration of each class must also say partial and sit in the same namespace.

Besides the classes I touch here, every other file that uses the old TypeOfData, SchemaUsage or Recurrance members has to move in the same pass, or the build breaks. Any place that turns those enum values into schema output or validation rules also needs a look, to make sure it handles the new members, including what it now does for Notes without an editor-text type. Comments such as the one on the check-type property, which warn that values are stored as integers, still hold, because the read and write paths do not change.

A test should generate or load the schema description for AttachmentDoc and confirm that each property comes out with the same kind (attribute or element), the same pattern and the same required status as before. It should also check that Notes comes out as a required single string element. A round trip through the Write and Read helpers on a sample document should return identical values. That pins down that only the metadata changed and the stored XML did not.